In the test scene harness, the inventory's use-item, pick-up-slot and move-slot buttons sit directly on the canvas, so a test can click them while the inventory is closed. In the real game, using and dragging items only happens on the open inventory's item panel. This lets tests pass through moves a player could never make. These buttons should only be clickable while the item panel is open, and a click with the panel closed should be refused. The pickup buttons stay available at all times.

Today `Inventory(pc)` builds every button through `Click(name, call)`, which parents it under `Canvas`. So `UseItem(Bandage)`, `SetMovingItem(0)` and `MoveItem(1)` are always active. The pickups (`AddItem`, `AddWeapon`, `DropWeapon`) are driven by world events in the game, so leaving those on the canvas is right. Use and drag, though, are UI actions on the item grid, which lives under `inventory.LeftUpPanel`. The button's parent is what decides whether the game can show it. Parenting these three under that panel makes their active state follow the panel, and that is what the harness is meant to model.

`Click` gains an optional panel argument, so I don't need a separate mechanism such as checking panel state inside each lambda. I can pass `inventory.LeftUpPanel.transform` once, held in a local, to the three item-panel buttons. Other scenes adopt the same pattern for buttons that belong on their own panels. I also need to confirm that `LeftUpPanel` exists and is assigned by the time the buttons are made. It should be, since the panels are built earlier in this method.

The inventory test has to change to match. A click on `SetMovingItem(0)` before the inventory opens should report "no active button TPSA_PlayerInventory.SetMovingItem(0)". After `key I` the move should succeed, leaving slot 0 empty and slot 1 filled. The later `key I` in the stacking check moves earlier to match, and that check still expects a quantity of 2 after a second bandage pickup.